The host's click command only matches a button by its bare object name. When several active buttons share a name, such as a generic "Button" under different panels, it picks whichever comes first and can't target a specific one. I want to address a button by a trailing part of its hierarchy path. I also want the status dump to report each item's upgrade level so upgrade flows can be checked from the console.

Right now Click looks through FindObjectsOfType<Button>() and takes the first one whose name equals the argument. Unity UI trees reuse names a lot, so that match is ambiguous and the order isn't something I control. I'll build a slash-joined path for each button by walking up transform.parent recursively to the root, and test whether the path ends with "/" + name. A plain name still works because it is the last segment. Something like "UpgradePanel/Button" narrows it to one branch. The leading slash in the suffix keeps "MyButton" from matching a target of "Button". A path that is still ambiguous behaves as before and takes the first hit, and a miss still prints the same "no active button" message.

For status I'll loop over UpgradeSystem.Instance?.UpgradeSaveData?.Objects and print Name and UpgradeLevel for each entry. If the instance or its save data is null, I fall back to an empty list so the status line never throws before the upgrade system has started. A test should click a button by parent/name path while a sibling button elsewhere has the same name, and check that only the intended one fires. It should also check that status lists upgrade levels and stays quiet when there is no upgrade data.